In Slides, the Design pane jumps straight into choosing a whole new design. It never offers the open deck's looks first. When the look picker does open, it is a bare grid of look names with no previews, and it closes on Done before the look has been applied, so an error has nowhere to show. The import review dialog also shows no slide previews, and it does not go away when the review finishes. I want Design to open a previewed look picker that has a way on to "Choose Another Design…". Done should keep the picker open until the look is on every slide. Import review should show previews and close cleanly.

Right now `ShowLooksAsync` builds its dialog inline. It is a plain `ContentDialog` around a `GridView` bound to `looks.Looks`, showing only `LookCardItem.Name`, with a two-way binding to `SelectedLook`. Done is wired to `DoneCommand` and Cancel to `CancelCommand`. Nothing in it can draw a look, so the user picks by name. A primary button on a `ContentDialog` also closes the dialog as soon as it is clicked, which means the picker is gone before the view model has restyled the slides or had a chance to report a failure. Separately, `ShowShellPaneAsync` routes `SlidesShellPane.Design` to `ChooseDesignAsync`, so the looks of the current deck are never the first thing offered.

I'm replacing the inline dialog with a `LookPickerDialog` built from markup that I can hand the editor's `_renderer` for previews. Its Done handler cancels the automatic close and runs `DoneCommand` itself. The view model then closes the picker through the workspace once the look is applied, probably via `CloseLooksAsync` hiding `_looks`, which still needs a look to confirm. The dialog also records whether the user left through "Choose Another Design…". I keep `_looks` as the guard against opening the picker twice and clear it in `finally`.

The hand-off to the design flow has to wait until the picker's `ShowAsync` has returned. Only one `ContentDialog` can be open at a time, so opening the design flow from inside the button handler would collide with the picker that is still showing. After the await, if `ChoseAnotherDesign` is set I call `ChooseDesignAsync(document)`. Otherwise I refresh the editor as before. With that in place, the Design pane can safely point at `ShowLooksAsync`.

The import review gets the same treatment. The dialog receives `Renderer = _renderer` so it can draw slides. I keep the dialog in a `_review` field, cleared in `finally`, so that `CloseReviewAsync` can `Hide()` it before showing the editor. Today that method only calls `ShowEditorAsync`, and the review dialog probably stays up over the editor. When `XamlRoot` is null I now return early, which skips the show just as the old `if` did. `_review?.Hide()` does nothing if the review was never shown. With the grid and binding code gone, the `Controls.Primitives` and `Xaml.Data` usings are no longer needed.

Tests should pin down four things. First, the Design pane opens the look picker, not the design flow. Second, clicking Done leaves the picker open until the view model closes it, and it stays open on an apply error. Third, "Choose Another Design…" leads to `ChooseDesignAsync` only after the picker has closed, and the editor is not refreshed on that path. Fourth, `CloseReviewAsync` actually dismisses the import review dialog, and a second look picker cannot open while one is showing.